The I2C bridge code that talks to the FTDI driver is hard to read. Almost every call into FTCI2C.Read, ReadAlt and Write wraps the data length in an explicit cast, and the 4-byte write path casts values that are already bytes back to byte. Similar noise sits in the device classes that call the bridge. It hides the few conversions that really matter. I want this cleaned up so the real conversions stand out and reviewers can trust the byte handling. Nothing that reaches the hardware may change, and no public signatures should change.

Right now the bridge's read paths build a command buffer and a 65536-byte data buffer. Then, depending on the `alt` flag, they call FTCI2C.ReadAlt or FTCI2C.Read with `(uint)(commandBytes + 1)` and `(uint)dataBytes`. The write paths fill `dataString` for the 2-, 4- and 16-byte cases and call FTCI2C.Write with the same pair of casts. In the array-based 4-byte write, each element is written as `(byte)(data[3])` and so on, even though `data` is indexed like a byte array and those elements are already bytes.

The `(uint)dataBytes` casts do nothing. `dataBytes` is compared against small literals and used as a loop bound. It is probably a byte or a uint, and either one goes into a uint parameter without an explicit cast. The `(byte)` around `data[n]` is just as empty. Neither changes the value. They only make it harder to spot the casts that do matter.

Some casts have to stay. `commandBytes + 1` is done in int arithmetic, so the `(uint)` around it stays, and I am leaving it alone. In the scalar write, `(byte)((data >> 8) & 0xFF)` works on a wider integer and truly narrows it, so that stays too. The 2-byte array branch still uses `(byte)(data[1] & 0xFF)`. The `&` promotes to int, so that cast is also required. I could rewrite that branch to match the 4-byte one, but I'll leave its form as it is. My aim is to drop only casts the compiler would insert or ignore anyway, not to restyle working logic. I also considered changing `dataBytes` to uint in the signatures so the casts vanish for a different reason. That would ripple into every caller and the public API, which the task rules out.

The same kind of cleanup goes through the callers. The device-side Read and Write generic helpers pass `memAddr`, `1`, `2` and `4` straight through instead of `(ushort)memAddr` and `(byte)2`. The simple single-byte device passes `cmd` and `data` without `(ushort)` and `(uint)`. Those rely on constant int literals fitting the byte parameter and on byte widening implicitly. That should hold, but I'll check that no overload of the bridge's Read or Write picks a different match once the casts are gone. I'll also collapse the `default(T)` fallback into a direct return. In the serial-port bridge, the reply string is named `port`, which misleads the reader, so I'll rename it `reply`. In the FTDI device setup, the SetMode comment describes the mode values as MSB/DAC3 and MSB fast, so I'll correct it to say 1 is standard mode and 2 is fast mode.

For edge cases, the only risk is a cast that was quietly truncating or sign-converting. None of the ones I'm dropping do that: a byte-to-uint widening and a byte-to-byte identity cannot lose bits. The 16-byte copy loop and the 65536-byte buffers stay as they are. So do the retVal assembly loop over `dataBytes` and the `status != 0` checks.

A test should pin down that behavior is identical. For each supported width (1, 2, 4 and 16 where it applies), the byte sequence handed to FTCI2C.Write should match what was sent before, including the reversed order in the 4-byte array path. The length argument should equal `dataBytes`, and reads should request exactly `dataBytes` bytes through both the `alt` and non-`alt` routes. Because the driver is native, this probably needs a thin seam or a recorded-call fake around FTCI2C. Failing that, comparing the compiled IL of the bridge methods before and after would confirm that nothing changed.